The polycylinder geometry exposes its control points only as bare positions, through a read-only list. Callers cannot see the bend radius attached to each point, and they cannot replace the whole path at once. The material preview needs to hand a complete tube to the geometry: every point together with whether it is rounded and by how much. The interpolated polycylinder also has no place to record which interpolation algorithm its owner uses to compute those radii. Both gaps block the preview and other owners from driving the tube directly.

Today the class keeps two parallel lists, _points and _bendRadii, and ControlPoints just returns _points as an IReadOnlyList<Point3>. Nothing outside the class can read the radius per point, and nothing can swap the full set without going point by point. The preview wants to pass a tube in as one value, and other owners probably want to read it back the same way.

I'll turn ControlPoints into a read/write List of a small point type that carries a Position and a BendRadius. The getter builds a fresh copy from the two lists. That way a caller mutating the list cannot desync _points and _bendRadii. The setter clears both lists, refills them in order and calls SetAllPointsDirty, so the whole geometry rebuilds once. I could add a separate SetPoints method and keep the read-only property. But the preview hands its tube over through the property, so a settable property fits better. The existing ControlPointList still gives plain IPoint3 access for callers that only need coordinates.

For the point type, I'll use an abstract base, PolycylinderPoint, plus a concrete PolycylinderControlPoint. Its constructor takes a rounded flag and a radius and stores -1 when the point is not rounded. That matches the convention the getter relies on, where a radius of 0 or more means rounded. A null assignment becomes an empty path rather than an exception. One edge case: a rounded point built with a negative radius comes out looking unrounded, which is consistent with that convention. The Algorithm property on PolycylinderGeometryInterpolated only stores a PathInterpolationAlg for the owner. The bends are still drawn as arcs, so it does not change rendering. It needs the QUADATO.Harness.Core using.

Callers that consumed ControlPoints as IReadOnlyList<Point3> have to be checked, because the element type changes to PolycylinderPoint. A test should check four things. A round trip through the setter and getter keeps positions and radii in order. Unrounded points come back with -1. Setting null empties the geometry. Mutating the returned list leaves the geometry untouched.